Decoding a header whose encoded words are all utf-8 loses any plain text around them. For example, a subject like "Re: =?utf-8?B?...?= (fwd)" comes out with the "Re:" and "(fwd)" missing. Text after a malformed "=?" that has no later encoded word is also lost. The decoded value should keep all plain text in its original order and position. Blanks that only separate two encoded words should still be dropped, as RFC 2047 requires. Otherwise subjects and names show up truncated to users.

When every encoded word is utf-8, the decoder puts the bytes of all the words into decodedStream and translates that buffer once at the end. This keeps multi-byte characters intact when they are split across words. The plain text between words, though, only goes into decodedField, never into the stream, so the one-buffer result has no plain text at all. There is a second loss in the malformed-word branch. After skipping a bad "=?" it cuts buff down, searches again, and continues the loop. If no further "=?" is found, the loop ends without adding the rest of buff anywhere.

I want every plain segment to reach both outputs in order. I'll add a small helper that writes a string into decodedStream as UTF-8 bytes. I'll call it wherever text is appended to decodedField: before each word, for the literal "=?" of a malformed word, and for the trailing remainder. I'll also cover the tail in the case where the search after a malformed word finds nothing. Building the plain text into the stream fits better than splicing it in after translation, because the positions of the words inside the buffer are not tracked.

RFC 2047 says whitespace between adjacent encoded words is ignored. So while isUtf8 holds, I skip segments that are only whitespace, and segments with real text are still kept. A test should cover text before, between and after utf-8 words, and two words split by a blank. It should also cover a multi-byte character split across words, and a malformed "=?" followed by plain text with no later word.